The test project has two separate helpers that each start an in-process terminal: one for the kiosk flow tests and one for the local hub tests. Both build the services, create a throwaway SQLite database, seed tables, connect classroom-screen SignalR clients and poll until a condition holds, each in its own way. Some other test classes carry their own polling helper too. Kiosk flow tests should run on the same shared terminal fixture as the hub tests, so that service wiring, seeding, screen connections and waiting exist in one place.

Today KioskFlowTests takes its running app from KioskHost. Its ScreenAsync helper builds a HubConnection by hand from host.Config.LocalServer.Port and HubPath, registers a receiveAnnouncement handler, calls StartAsync itself, and then invokes JoinClassroom. It also has a private Eventually helper that polls a condition up to 100 times with 20 ms delays before asserting it. Meanwhile the hub tests use a Terminal class in the LocalHub namespace, which builds services through Program.CreateServices on a free port and already has HubUrl and a ScreenAsync that returns a connection. DeviceDiscoveryTests has its own Until with different limits, 50 tries at 100 ms. That means three polling loops and two hosts doing the same job.

Terminal is already the richer of the two hosts, so I am making it the shared fixture rather than growing KioskHost. I am moving it into Tests.Support and adding what the kiosk tests rely on. A parameterless StartAsync creates a fresh temp database path and points RemoteServer.BaseUrl at an unused local port, so no centre is ever reached. CreateMainViewModel builds a MainViewModel through ActivatorUtilities from the service provider. SeedAsync opens a connection, starts a transaction, hands SyncRepository, the connection and the transaction to the caller, and commits. A Repo shortcut returns the SyncRepository. The waiting loop becomes a static Terminal.Until so the kiosk tests and DeviceDiscoveryTests can share it. The kiosk tests then swap KioskHost for Terminal and Eventually for Terminal.Until, and get their screen connection from Terminal.ScreenAsync. The seeding lambdas already match the (repo, conn, tx) shape, so they stay the same.

Inside KioskFlowTests, ScreenAsync now gets its connection from host.ScreenAsync(param) and no longer calls StartAsync. I still need to confirm that Terminal.ScreenAsync starts the connection before returning, because JoinClassroom is invoked right after. The receiveAnnouncement handler is now attached to an already-open connection. That is fine, since announcements can only reach this screen after JoinClassroom puts it in the classroom group, and the handler is in place by then.

One edge case is timing. Eventually and the discovery Until use different intervals and attempt counts, and one shared Until has to allow enough time for both. Announcements sent to the Avalonia UI thread need a short wait, and the handshake and relay checks against the reader stub need a longer one. I am picking the limits for Until with the slower discovery path in mind. Another edge case is that LocalHubTests used to build its own AppConfiguration without a RemoteServer.BaseUrl. Now it goes through the parameterless StartAsync and gets a deliberately unreachable centre. That probably matches what those tests expect, but I want to run them to be sure nothing was quietly depending on the default URL.

Other places need to follow. LocalHubTests drops its manual connection and transaction code in favour of SeedAsync, and its Core.Configuration using goes away. The CentreHub tests stop importing Tests.LocalHub. DeviceDiscoveryTests calls Terminal.Until. FakeReader needs to be its own type in the Kiosk namespace so the kiosk tests can keep using it. KioskHost should then be deleted, after I check that nothing else still references it.

For tests, the existing kiosk scenarios are the check. A student card should be stored as a Pending movement, show up on the view model, send "door 1500" and "beep", and be announced to classroom 1. A staff card should store a staff movement and open the door. An unknown card should store nothing and leave the door shut. A closed classroom window should hold back an announcement while an open student window announces elsewhere. All of these should pass unchanged on Terminal, alongside the hub and discovery suites.